Two problems. First, the test scene's `pause` stub throws whenever it gets an int, a double or no argument at all; it should accept any number and return it as a float, and return null when no time is given. Second, the poetry game screen should not pile up duplicate language-change handlers each time it is entered.

Right now `pause` in TestScene_ProxyLib does `(float)time` on an `object`. That is an unbox, so it only works when the box holds exactly a float. A boxed int or double throws InvalidCastException. The default null throws NullReferenceException. The doc comment even admits the restriction. I want `System.Convert.ToSingle`, which converts any IConvertible number, plus an explicit null check that returns null. I considered a pattern match on a few numeric types, but it is more verbose and leaves other numeric types out. The doc comment also needs rewriting to match the new behaviour. A test should check that int, double and float inputs come back as boxed floats and that null stays null.

In the poetry game screen, the setup path subscribes `RefreshLocalization` to `Renpy.CurrentLanguageSet` every time it runs. Entering the screen again probably adds another copy, so the refresh fires several times. Unsubscribing first makes the subscription idempotent, and unsubscribing a handler that isn't attached is harmless. I haven't checked whether a matching unsubscribe on teardown exists; that still needs a look.